The client-facing behaviour of a Voidspawn incursion that reaches a city too weak to hold it has no end-to-end test. When the host arrives and beats the defenders, the incursion should be recorded as a defended loss, its "approaches" toast should go away, and the shield info should show the Void Ward shield as active. This protects a key Dark Realm outcome from regressing without anyone noticing.

The Dark Realm tests drive a real client session through alliance threat events, but none follows an incursion to a losing settlement on the client side. I want a scenario where ann is king of an alliance whose ActiveTier is Stirring, with Buildings[0] at level 10 and an account created eight days ago. The eight days probably clear whatever newness rule would otherwise keep ann from being targeted, and the comment's "10 knights" suggests the level-10 building sets the defenders. Pressing "👁️ Stirring" should bring up the "💜 A Voidspawn host approaches ann" toast. Then I set the first incursion's ArrivesUtc to now and broadcast "darkrealm.threat" through the hub off the UI loop, so the next threat read settles the arrival.

The test checks three things. The toast disappears, the first incursion's state becomes IncursionState.DefendedLoss, and after an exact press of "🛡️ Shield info" the text "Current Void Ward Shield: ACTIVE until" shows up. AssertNoCallbackErrors catches handler exceptions along the way. No production code changes here. It reuses AllianceTwoTests helpers so the setup matches the other alliance tests.